The booking form now requires a mobile number, so the combo booking test stops at the wrong toast and never checks the delivery-address prompt. Its pickup-address expectation also disagrees with how the lead screen spaces the address. The test should exercise the intended path again.

The form's save handler is getting a mobile check. It runs after the registration-number check and before the pickup and delivery branches. With that in place, the combo test types only a reg number, ticks isDelivery and taps update_btn. It would then get "Enter your mobile number" instead of "Enter delivery address 1". I'll type the mobile field with CustomerMobile right after the reg number. That keeps the test aimed at the delivery validation and doesn't turn it into a mobile test. The new toast probably deserves its own assertion elsewhere.

The second fix is the pickup address on tab 1. The delivery line is already expected as "9 Hill Road  Mumbai" with two spaces. The pickup line should follow the same rule, so I'm expecting "5 Lake View  Pune". The screen probably joins address parts with an empty second line between them. The pincode and mobile assertions stay the same. The test should pin down the exact displayed text, spacing included.